The F5 key, which should open the report as an on-screen preview, has no test of its own. Add coverage proving that F5 puts the program in preview mode and that the preview, for a known date, displays the full report until the user closes it.

Today the report tests exercise F7, which writes the PDF, and F6, which sends it to the spool, but nothing exercises F5. Through subKey_Go(5), F5 probably opens a modal mFrmRptPrint preview. That modal window blocks the test thread, so a plain call would hang unless something closes the window. I follow the pattern of the stop-button test in the data tests. A WinForms Timer polls Application.OpenForms for a visible mFrmRptPrint. When it finds one, it stops, reads the page count from Viewer1.Document.Pages.Count, and closes the form, which lets subKey_Go return.

After the call returns, I assert that gintPrintType is 1, which pins the preview mode. Outside RunProgram, I assert that the preview held 6 pages for txt日付From set to 2026/12/15. That is the same seeded date the other tests use. ResetAll runs first so earlier tests leave no state behind. If the preview never appears, pages stays 0 and the assertion fails.